In the apparatus query screen, running a query by apparatus or by the combined criteria refreshes the form list, but the charge information on the third tab stays stale while that tab is open. Users then see charges that do not match the new results. The charge view should stay in step with the latest query.

Both query handlers, the apparatus one and btnQueryByFA_Click, fill dsApparatus1.pdGetFormListForQuery through the CProcForA stored-procedure wrappers and then call Sta(). Nothing after that touches the charge display. So the charge figures are probably computed only when the user switches to that tab. If the user runs a query while already on it, the numbers are left over from the previous result set.

The simplest fix is to call UpdateChargeInfo() at the end of each handler, but only when tcA.SelectedIndex is 2, the charge tab. That avoids recomputing charges the user isn't looking at, and tab switching probably already covers the other case, though I still need to confirm that. The call has to come after Sta() so it works on the freshly loaded data. To test, open tab index 2, run each query with different criteria and check that the charges change. Then run a query on another tab and check that switching to the charge tab still shows current values.